In T-SQL parsing, a nested IF such as "IF 1 = 1 IF 2 = 2 SELECT 1 ELSE SELECT 2" can attach the ELSE to the outer IF instead of the inner one. It should bind to the nearest IF, as in T-SQL. The expected, resolved ambiguity should not trigger a warning.

OnGlobalAmbiguityDetected is meant to pick the first candidate with a child whose NonTerminalSymbol has HasPriority set. But its loop keeps running while SelectedCandidateIndex is 0. If candidate 0 itself has a priority child, the index stays 0, the search continues, and a later candidate with a priority child wins. That is probably how the dangling ELSE ends up on the outer IF. I could add a separate "found" flag. Walking the candidates backwards and overwriting a local index is simpler: the last write is the lowest index with a priority child, and 0 stays the fallback when none has one. I also want the warning suppressed when a child of the selected candidate has SuppressAmbiguityWarnings, not only the ambiguous symbol. I should update the remarks to say so.

The test parses that statement and takes the outer IF node, the single child of the root's single child. It asserts that none of its children is an ElseClause, and that its last child, the inner IF, does contain one. Whether the grammar marks the right symbols with HasPriority still needs a look.